The data-type model is still read-only in a few places that editors and method code now need to work with. A named value of a discrete type can be looked up only by its value, not by its key name. A string type's maximum length cannot be changed after construction. For numeric-range types, callers have no way to reach the allowed range or to check a candidate minimum/maximum pair through an abstraction. They have to depend on the concrete class. I want these gaps closed so that callers such as range setters can validate and adjust values through the types.

Today the discrete-value collection offers only a lookup by value, which compares with EqualityComparer<T>.Default. It also has GetDisplayName, which may return localized text. Code that persists or receives the key name has no direct lookup. I'll add FindByName, which compares the raw Name ordinally. I'm deliberately not matching the display text, because that varies by culture. The method returns null when nothing matches, the same as the value lookup. A null name just finds nothing, unless a value has a null name.

On the string type, MaxLength is an expression-bodied getter over m_MaxLength. I'll give it a setter that goes through SetField with nameof(MaxLength), so listeners probably get a change notification. The other members, such as Default and AllowEmptyString, stay read-only.

TypeNumericRange already has ValidateValues. It refuses a minimum above the maximum with "The minimum lies above the maximum." and returns a ParseResult. INumericRange is gaining SetRange, which checks the ends against the type. Its implementations shouldn't need the concrete class for that, so I'll introduce an ITypeNumericRange interface. It exposes Range (null meaning any number) and CheckRange, which delegates to ValidateValues. CheckRange passes back the message through an out parameter and returns Success. Wrapping the existing check avoids a second copy of the rules.

SetRange and any other callers still need a look to make sure they cast to the interface. Tests should pin down these cases:
- FindByName is case-sensitive and ignores localized names.
- Setting MaxLength raises the change notification.
- CheckRange accepts equal ends.
- CheckRange rejects a minimum above the maximum and returns that message.